In the job barcode settings, the blank entry and the loaded barcode names still fill the old Assign_Barcode_ComboBoxEdit. The screen now picks the job's identification code through Job_Identification_Code_ComboBoxEdit, which stays empty. Users need that picker to list the barcodes, with a blank choice for clearing the assignment, like the other selection combos.

Right now, loading the barcode list clears Assign_Barcode_ComboBoxEdit, adds a blank first item and, when Barcode_Data(0) is not empty, adds every name from Read_Barcode_Name. The per-selection combos in Job_Barcode_Selection_ComboBoxEdit get the same names. The settings now store the identification code as "code#store" in Barcode_Selection_2, and the runtime job search compares that code with the matched Barcode_Rule ID. So the control the user picks from has to be Job_Identification_Code_ComboBoxEdit, and I point the clear, blank-item and add calls at it.

I keep the blank first item, because it is how an assignment gets cleared and it is the only item when there are no barcodes. The Barcode_Data(0) <> "" guard stays as it is. I still need to check that nothing else references Assign_Barcode_ComboBoxEdit, for example in the designer or in event handlers. A test should check that the identification combo holds "" followed by every barcode name, and holds only "" when the barcode table is empty.